Some menu items on the roof drawing menu have new field names, but the branch that hides the view entries for facade roofs still uses the old names for the mounting-system and module views. Those references must match again so the project builds and facade roofs still hide those entries.

When getUserMenuDachzeichnungForm.Dachart is FASSADE, this method hides menuItemAnsicht and menuItemAnsichtSeite, the two separators, and the mounting-system and module view items, which it currently calls menuItemAnsichtGestellsystem and menuItemAnsichtModul. Other partial files of UserMenuDachzeichnung are moving to new item names in the same effort, for example tsmiZiegelRaster and tsmiNennleistungsvorschlagOhneAkku. So the declarations for these two view items are probably renamed to menuItemGestellsystemAnsicht and menuItemModulAnsicht, and the old references here would no longer resolve.

I only swap the two identifiers. The condition, the Visible = False assignments and the rule that this method never sets the items visible again all stay as they are. I am not adding aliases or a lookup by item Name, because the other files use plain field references too. I still need to check whether menuItemAnsicht, menuItemAnsichtSeite or the separators were renamed as well. A check should confirm that the project builds, that a FASSADE roof hides both items, and that other roof types keep them.